Game code can't react to the ads and cross-promotion the native side runs. The native layer already reports when a banner shows or goes, and when an interstitial starts, closes or fails. The message handler drops all of those, so a game can't pause audio during an interstitial or shift its layout around a banner. The C# side also has no way to ask for a Chartboost interstitial at a given place, to open the native more-games dialog, or to report more-games shows and clicks. I want all of this reachable from C#, because the new promotion code needs it.

Right now the class exposes one native-driven event, OnMoreGameButtonClickedCallback. The handler that parses "result#$#source#$#action" messages only acts on _ACTION_VOID_MOREGAME_BUTTON_CLICK (146) in its switch. It also knows ACTION_VOID_CONFIRM_QUIT (16) and the version query (136). Any other action code the native layer sends falls through the switch and does nothing. So banner and interstitial lifecycle callbacks reach the handler but nobody is notified.

The cause is plain: the switch has no cases for those codes and there are no events to raise. I will add the action numbers as constants next to the existing ones. They are 119, 120 and 121 for interstitial start, stop and fail, and 153 and 154 for banner start and stop. I will also add ACTION_VOID_CHARTBOOST as 31 for the outgoing request. Each callback gets a static Action event: OnBannerShow, OnBannerHide, OnInterstitialStart, OnInterstitialStop and OnInterstitialFail. Each case in the switch raises its event after the same null check the more-games click case uses, then breaks. I keep plain Action events rather than a new delegate type like MoreGameButtonClickedCallbackDelegate because none of these carry data. The new ad helper class only needs the Chartboost constant, since it goes through the existing CallAction_Void with the location name as the parameter.

For more-games, I add OnMoreGameShow and OnMoreGameHide. These don't come from native action codes. The managed promotion code decides when its big more-games button appears, so I expose InvokeMoreGameEvent(bool isShow). It picks the right handler into a local first and then invokes it if non-null, which avoids a race with unsubscription between check and call. I could have routed this through the native message switch with made-up codes, but that would invent a native contract that doesn't exist.

I'm adding thin wrappers over WJNative as well. ShowMoreGameDialog(title, url) passes straight through. ReportMoreGameShow and ReportMoreGameClick call WJNative.ReportMoreGame with "show" or "click" and the type string, a MoreGameType name. Those WJNative methods must exist on every platform binding, or the build breaks on the targets where they're missing. That is the main "what else has to change" item, and I need to check each platform's WJNative implementation.

A few edge cases. Events with no subscribers must not throw, and the null checks cover that. The handler's existing parsing of the message string is unchanged, so a malformed action still goes through the same path as before. Unknown codes still fall through silently. Because the events are static, subscribers that are destroyed objects must unsubscribe themselves, since a static event keeps its handlers alive. The numeric values have to match the native side exactly, so I'll confirm them against the native constants rather than trust memory.

A test should feed the message entry point strings carrying each of 119, 120, 121, 153 and 154 and assert that the matching event fires once and the others don't. It should also check that action 146 still raises only the more-games click callback. Calling InvokeMoreGameEvent(true) should raise only OnMoreGameShow, and false only OnMoreGameHide, with no exception when nothing is subscribed. The Chartboost helper should be checked to send action 31 with the enum name, for example "LevelStart", as the parameter.